The "Managed folders" entry in the console menu does not work. "Add Folder" is never given the local repositories, so it has nothing to offer. At the top level there is no parent folder to look up, yet the repositories' own top folders are what the user wants to pick from. Even when candidates exist, the list of folders to add never appears. Once a folder is added, the menu does not show whether it is managed. After managing or unmanaging a folder, the user sees an empty menu instead of their folder list with the new state.

Right now `AddFolder` walks `request.RepositoryAdapters` and calls `GetFolder(request.ParentId)` on each one. Every adapter adds exactly one entry, even a null one. From the top of the managed-folder menu there is no parent id, so this lookup cannot produce the repositories' top folders. When the loop does collect folders, it builds a `sub` menu with one option per folder but never shows it. In the other files, the console's "Managed folders" option is being changed to hand the connected local adapters through `GetSecretFolderHierarchyAsync` into the request. Before that, the request probably carried no adapters at all, so the user only ever got the "Doesn't appear you have any Folders" message.

My plan is to branch on `request.ParentId == null`. In that case I take each adapter's `GetChildFolders()`, sort them by `Name`, and skip the single-folder lookup. When there is a parent, the existing path stays as it is. After filling the submenu I await `sub.Show()`. With that branch in place, the empty-result check also covers the case where no adapter has a top folder, so its comment needs updating. The sorting happens per adapter, not across all of them. With one local repository that is enough, but I am leaving mixed ordering across repositories alone for now.

To make the state visible, `AddSelection` passes a tag of "MANAGED" or "UNMANAGED", based on `folder.IsManaged`, when it adds the option. `ManageFolder` and `UnmanageFolder` then rewrite that option's `Tag` to match. I find the option by caption, the same way `AddSelection` already de-duplicates by caption. It was added under `folder.Name`, so `First` should find it. I still need to check that the option type's `AddOption` overload and `Tag` property exist and that the tag is shown in the menu text. After the flag flips, both handlers clear `subMenu.Options` as before. They then show the parent `menu` instead of the now-empty submenu, so the user lands back on the folder list with the updated tag. The update to `IsManaged` still goes through `request.RootFolder.ChildFolders` by id. Whether a folder added at the top always ends up in that list still needs a look.

A test should drive the console end to end. With an empty storage, choosing "Managed folders" and then "Add Folder" should print the no-folders message. After creating "Servers" and "Archive", the add list should read "1. Archive" then "2. Servers". Picking Servers should list it as "2. Servers [UNMANAGED]". Choosing it and managing it should end on "2. Servers [MANAGED]" followed by the Back line. The storage setup the existing connection test already uses can be shared with this test.